User passwords in the login table are kept exactly as typed. The Login Master form fills the password box with the stored text when a user is picked for editing, and the default administrator row is seeded with its password as typed. Passwords should be kept in a form that cannot be turned back into the typed text, and never shown again. Logging in and confirming a password must keep working, including for accounts saved the old way. Saving an edited user with the password box left empty should keep the existing password.

Right now the UPDATE in ClsLogin writes @password straight into [password]. Login compares reader["password"] with txtPassword.Text, and the confirm-password form compares the scalar it reads with the typed text. When a row is clicked, the Login Master form copies grid cell 3, the stored password, into txtPassword. So the typed text is what is stored, compared and shown.

I'll add a static pair on ClsLogin: one that builds the stored value and one that checks a typed password against it. The stored value is 16 random salt bytes from RandomNumberGenerator followed by 20 bytes of Rfc2898DeriveBytes at 10000 iterations. That is 36 bytes, which is 48 base64 characters, and fits the column, which holds 50. I use a random salt for each password rather than a plain unsalted digest, so two equal passwords are not stored the same way. Existing rows keep their typed text, so the check treats a value as hashed only when it is 48 characters long and decodes as base64. Anything else is compared as typed, which lets old accounts still log in.

Since the form can no longer show the password, txtPassword is blanked on edit. The save passes "" when the box is empty and the hashed text otherwise, and the UPDATE uses ISNULL(NULLIF(@password,''),[password]) so an empty value keeps the current one. The login check, the confirm form and the default admin seed all switch to the new pair. A test should pin down four things: the stored value differs from "secret", the box is empty on edit, saving with it empty leaves the stored value unchanged, and the check still accepts "secret".